Three mini-game behaviours have no regression coverage, and each has a plausible way to break. When an episode is shown a second time, one tap on its pass button should send exactly one finish event to its state machine, and tapping the background should not hide it. Locating with the tracker should put the tracker point exactly on the plane where it was tapped, even when the point's parent has been moved. An image load cut short because its owner was deactivated must not stop later loads of the same file. Tests should pin all three.

The scene tests already build a Game scene from a bundle description and drive it with scripted input such as "wait", "click" and "tap". They already check that the Zhuluo game loads its FSM controller and reports no faults. Nothing yet covers what happens inside a mini-game after it loads. I want tests for three spots that probably go wrong through repeated use or stale state, not on the first pass.

For the episode, the likely failure is that each ShowEpisode call subscribes the pass and background handlers again. A second showing would then send FinishEpisodeEvent twice for one tap. A stale background handler could also hide the episode. So the test shows the episode, taps _passButton, shows it again, taps _bgButton, checks the episode's GameObject is still active, and taps _passButton once more. After that, the FSMOwner should have received FinishEpisodeEvent exactly twice. Counting the events, not just checking that one arrived, is what catches doubled subscriptions. I add a short wait after loading so the episode's startup has settled first.

For the tracker, the likely bug is assigning a world-space hit point to a local position. That only looks right while the parent sits at the origin. So the test puts the point under a parent named "Moved", moves that parent to (0, 0, 5), and puts the plane at (2, 0, 5). It turns on IsLocatingStart and taps the plane. The point's world position should then be within 0.01 of (2, 0, 5). A loose distance check fits better than exact equality because of raycast rounding. The scene needs a camera with a background renderer, because TrackerManager takes its ARCamera from configuration.

For the image loader, SGUtils.SetImage appears to run a coroutine on the owner it is given. Deactivating that owner stops the coroutine partway. If the loader keeps a per-URL cache or an in-flight marker, the next load of the same URL may wait forever for a result that never arrives. The test starts a load on one Image, deactivates its GameObject at once, starts a second load of the same file on another Image, waits briefly, and expects the second sprite to be set. The file is empty, so whether an empty file gives a sprite still needs a check against how SGUtils builds textures. If it doesn't, the fixture needs real PNG bytes.

These are tests only, but they need new usings for NodeCanvas state machines, the Games namespace, Utils and UnityEngine.UI. Each test should stay isolated through the World fixture, so leftover objects do not leak between runs.